Every list view in the desktop app, prefacturas included, calls its data grid `Grid_`. The name says nothing about what the grid holds, which makes the code-behind and the markup hard to read side by side. Each grid should have a name that describes its contents.

Today PrefacturasView fills `Grid_.ItemsSource` with the `Fila` rows it builds from `ListarPrefacturasAsync`. The `Seleccion` property reads `Grid_.SelectedItem` as `Fila`. Every button handler relies on `Seleccion`, and it is null when no row is selected. The same generic `Grid_` name appears in UsuariosView, AnticiposView, CuentasView, HistorialView and the emisores view, so the rename should cover all of them at once. Each grid gets a name for what it lists: `PrefacturasGrid` here, `UsuariosGrid`, `AnticiposGrid`, `CuentasGrid`, `EmisoresGrid`, and `FacturasGrid` in HistorialView.

The field comes from `x:Name` in the XAML, so each markup file probably needs the same rename, or the build fails. I also need to check for any `ElementName` binding or style that still refers to `Grid_`. Behaviour should stay exactly the same: the grid fills the same way, the "N prefacturas (M pendientes)" message is unchanged, and selection still enables the buttons. The existing view behaviour, plus a clean build, is what should confirm that.